On a boss board, a weapon reaches the ring triggers before it touches the board's face, because the rings sit well in front of it. A hit should land on the face first and then be scored by ring. Otherwise boss-board hits behave differently from a normal strike.

Right now `Boss` builds five trigger rings, Ring0 to Ring4. Each is a `BoxCollider` at local z −1.49 with a depth of 0.3, while the face's `ZSize` is 1. That puts the rings clearly in front of the face, so a thrown weapon enters a ring trigger before it meets the face. Any ring logic probably runs before the weapon sticks.

I'll move the rings back to z −0.5 and deepen them to 0.6 so they overlap the face's depth instead of standing in front of it. I'm keeping the x/y position and the 0.6 × (i+1) widths so ring sizes and aim stay the same. The rings are already created after the face inside the same builder. The doc comment should say both things, since that ordering probably matters when contacts fall in the same physics step.

A test should aim a weapon at the centre of a boss board and check two things: the face contact happens first, and the correct ring tag, Ring0, is still reported afterwards.